The engine room's plasma console minigame has no automated coverage. In it the console shows a sequence of step lights, and the player has to press each step button while the sweeping indicator arrow lights it, over two levels. That makes timing, wrong-order presses and early main-button presses easy to break without anyone noticing. I want a puzzle test that drives the console the way a player would. It should check that wrong presses are rejected, that both levels complete, and that the success sequence starts. It should also check that no errors are logged along the way.

Today the test harness has a single mouse helper, PuzzleDeck.Click. It asserts the target is on screen, moves the mouse there, runs two frames, then presses and releases the left button. That is fine for ordinary buttons. The plasma console needs something different: the step buttons only count if pressed while the arrow lights them. So I must be able to put the pointer over a button first, wait an unknown number of frames, and press only then. A press that lands too early or too late would make the test flaky.

I'll split Click into two parts. Point does the positioning and the two-frame settle. Press does the button down, one step, then up. Click keeps its exact behaviour by calling both, so existing tests are unaffected. I prefer this over adding a wait-callback parameter to Click. Two small helpers read naturally in the test, and they can be reused by other timing puzzles.

The console scene has to be built in the same way as the other puzzle fixtures. A Control Center gets ObjectstatesBriberio and BriberioFunctions, plus a NavBak object. A clickable PlasmaControls interactor sits off to the side. A PlasmaConZoomed screen holds:
- four step buttons and a fifth main button, each a trigger collider with a label and PlasmaConButton;
- an IndicatorArrows part under IndicatorLine, with a kinematic rigidbody and box collider so it can overlap the buttons;
- two level labels, ZoomedInteractionToggle and PlasmaConControl.

The panel starts far away at 2000 on each axis, and the test expects it to move to the origin once the console is used. I'm assuming these component names and object paths match what PlasmaConControl looks up. That still needs a look against the scripts before I trust the fixture.

I read the shown order from the lights rather than from controller internals. Each frame I note which of buttons 1 to 4 has just turned black, and I stop once the arrow has an iTween, meaning the sweep has started. RunUntil is capped at 1000 frames so a stalled console fails instead of hanging. To press a lit button I point at it, wait up to 200 frames for its label to turn yellow, then press. I need System.Linq for OrderBy when comparing the order.

The test should pin down several things.
- Level one shows each of the four steps exactly once.
- The zoomed panel comes to the origin.
- An early press of the main button is ignored.
- Pressing the second shown step first turns it red.
- Pressing the steps in order turns each green.
- The first level light stays white until the main button is pressed, then turns green.
- Level two shows five steps, so a repeat is allowed. Pressing them and then the main button lights button 5 green.
- SuccessPlasmaSeq starts within 100 frames, and the error log stays empty.

One edge case is the wrong press. The test assumes a red press does not reset the progress, because the full order is replayed straight afterwards. If the controller actually resets on a wrong press, the assertions will show it.

The colour checks compare Color values exactly. That relies on the script assigning constants such as Color.yellow rather than lerping between colours. If any colour is interpolated, these comparisons need a tolerance instead.